A few local variables in the amplifier-loading and add-amplifier code have misleading names. The value returned by AudioSystem.Read is called `name`, even though the code uses its Command. The number passed to AddGroup is called SpinN. The selected list entry passed to AddAmp is labelled a "preset" type, and the port count is called MixType. There is also a leftover statement that reads `name?.Name` and discards the result. I want these renamed so each name says what the value is, and the dead statement removed. Behaviour must stay exactly the same. This matters so that the next person working on amplifier import and creation is not misled.

Right now the load routine stores the result of AudioSystem.Read in a variable called `name`. It then evaluates `_ = name?.Name` and throws the result away. After that it only ever uses `name.Command`. If the mode is neither D51 nor D71, it forces d51 and reads back, then sets AudioSystemDesign to "5.1" or "7.1". The `_ =` line does nothing. Its null-conditional also hints that `name` could be null, but the very next line dereferences `name.Command` without a check. The line is dead and confusing, so I drop it rather than turn it into a real null guard, because that would change behaviour. I rename the variable `audioSystem`, since it is the audio-system record and not a name.

In the group import loop, `p` is the index of the channel type in `gp`. The second argument to AddGroup is `p / 3` when `p > 0`, and otherwise 0. That includes the -1 case for an unknown type, which the comment already says is treated like L. SpinN says nothing about this value. What it is comes from whatever AddGroup does with its second parameter. My reading is that it is an AES channel/input number, so I call it `aesN`. I will still check the AddGroup signature so the new name matches its parameter. I update the comment so it names the new variable and keep the `p > 0` condition as it is.

In the add-amplifier handler, the string from listBoxWampList is commented as "preset" and called PresetType. It is probably the amplifier model, though I should confirm this against AddAmp's parameter names. The list box looks like a list of amplifiers, not presets. I call it `model` and drop the comment. MixType holds the constant 2, which goes to AddAmp as the third argument. I rename it `portN` on the assumption that this is a port count, again to be checked against AddAmp. The value 2 stays the same.

These are pure renames plus removal of one side-effect-free statement, so nothing observable should change. The rest of the program should be checked to make sure the AddGroup and AddAmp parameter names line up. A test, if any, should pin down three things. A non-D51/D71 mode still ends up as "5.1" after forcing d51. Group numbers are still `p / 3` with 0 for index 0 and for missing types. AddAmp still receives the selected string and 2.